In the services layer, several fields holding data-access objects are named `dto` even though they hold DAOs (for example `UserInfoDAO`), not data transfer objects. Other local names, such as `apibis`, are unclear. These misleading names make the code harder to read. Rename them so each name says what the object is, with no change in behaviour.

In `UserInfoService`, the private field `dto` holds a `UserInfoDAO`. The service's `Save`, `Get`, both `GetList` overloads and `DeleteAll` all forward to it. The name suggests a data transfer object, which is wrong and confusing next to entity types like `UserInfoEntity`. The settings service has the same problem with its `BaseDAO<UserSettingEntity>`. In the scan code, the result of `UserAuthCallback` is stored in `apibis`, a name whose meaning is unclear. I am renaming these to `dao` and `authCallbackResult`. The usages are few and local, so a plain rename is enough and is easy to check.

The fields are private, so no callers outside each class need updating. I still need to check the rest of each class for any remaining `dto` reference the compiler would catch. Behaviour does not change. The existing tests, if any, only need to build and pass as they do now, and no new test is needed.